The title screen and the other game-mode scripts call the audio and mode-switch APIs with identifiers that do not match the ones those classes define. Examples are AudioBgm.S_BGM_ID.DANCE, AudioSeSystem.SE_sys_se_id_type, and Main.GAME_MODE.S_SELECT and P_SELECT, along with Main.H_GAME_MODE_ID and Main.DEF_GAME_MODE in the other mode scripts. The title screen should play its looping title music and the title push-button sound, then hand over to the headset-adjust mode or the game mode. The project needs to compile and the mode flow needs to work end to end.

GameModeTitle currently starts its BGM with AudioBgm.S_BGM_ID.DANCE. On start it plays AudioSeSystem.SE_sys_se_id_type.START. Then it calls script_main.GameModeSet with Main.GAME_MODE.S_SELECT or P_SELECT, depending on dive_camera_use_flg. Sibling scripts have the same kind of mismatch. GameModeStandSelect uses SE_sys_se_id_type.BTN and START. GameModeGame refers to Main.H_GAME_MODE_ID.RESULT, and GameModeRanking refers to Main.DEF_GAME_MODE.TITLE. These look like leftovers from a different naming scheme, so the cause is probably a naming mismatch rather than missing behaviour. Each call site needs to move to the enums that exist: GameModeGame_AudioBgm.BGM_ID, AudioSeSystem.SE_SYSTEM_ID, and Main.GAME_MODE. These methods probably take an int, judging by the existing (int) casts in GameModeGame and GameModeRanking, so the values are cast to int the same way.

I'm choosing semantic matches, not literal renames. The title uses TITLE_LOOP and SYS_TITLE_PUSH_BUTTON. The headset path goes to ADJUST and the normal path to GAME. The stand-select countdown uses SYS_COUNT_DOWN for each tick and SYS_COUNT_GO at zero. The game goes to RANKING, and ranking returns to TITLE. The comments naming S_SELECT and P_SELECT need updating too. The branching on button_push_start_r_flg and dive_camera_use_flg stays the same. A test should confirm that the right start button reaches ADJUST, that the other path reaches GAME, and that stand-select hands over to GAME afterwards. Unshown files probably still need a look for other stale identifiers.